The waypoint dialog closes and accepts the input even when the user hasn't picked a start or end point. This happens because it only looks for existing references. It should keep re-prompting, or let the user cancel, until both ends actually have a picked target. That way downstream code never gets an empty waypoint.

Right now GetWaypointsFromUser loops and shows the dialog. It returns null if ShowDialog fails, and it breaks out once g.from and g.to are both non-null. The doc comment says this check is on the references rather than their targets. So if the dialog creates the reference objects but the user never picks a point, the loop still exits with an empty end. Whatever uses the result probably assumes both targets are set. I'll change the condition to require g.from?.Target and g.to?.Target to be non-null. The null-conditional also covers a missing reference, so one expression handles both cases. Otherwise the loop falls through to the existing retry prompt, where result 1 means Retry and anything else cancels.

I'll update the summary comment to match. A test should confirm that a dialog returning references without targets triggers the retry prompt instead of returning g. It should also confirm that one picked end alone is not enough.